Two tests in RuleTests set up an editor with a German extended event in exactly the same way. Each one opens a file, then sets the extended-event flag, the charset flag and value, the text, the language "deu" and the items line by line. The steps differ only in the charset, text, items and the descriptors the file starts with. This repetition makes the tests harder to read and easy to let drift apart when more extended-event cases are added. I want this setup written once and reused, and each test should keep checking exactly what it checks today.

Right now two tests build the same fixture inline. The first loops over charsets 0 and 5 and opens an EIT with no extra descriptors. It then sets bEE to True and bbEEDCS to whether the charset is nonzero. It sets bEEDCS to the charset, sEEDtext to a 600-byte-ish text, sEEDlang to "deu" and sOPItms to a director item. The second loops over tuples of charset, text and items. It opens an EIT that already carries a Component descriptor, then performs the same six assignments. The only inputs that change are the charset, text, items and the initial descriptors, so a small shared function that takes those four things covers both.

I'll add a private shared helper beside the existing one that returns r. It takes the charset as a Byte, then the text and items as strings, and takes the descriptors last as a ParamArray of byte arrays. That order lets the first test pass no descriptors at all and the second pass its Component call directly. It calls Open(Eit(New Date(2026, 1, 1), TimeSpan.Zero, descs)) and sets the fields through f.EitFiles(f.iCurEIT). It keeps the "charset 0 means none" rule: bbEEDCS = cs <> 0. Then it returns the form. I'm fixing "deu" inside the helper rather than making it a parameter, because every caller uses it. Adding the parameter now would be speculative. If a test later needs another language it can set sEEDlang afterwards or the helper can grow.

There is one detail about types. In the second test the tuple's first item is an Integer, which the old code converted with CByte at the bEEDCS assignment. With the helper taking a Byte, the CByte moves to the call site. The comparison against zero happens on the Byte inside the helper, which is equivalent. The first test already loops over a Byte, so it passes cs straight through. Passing an empty ParamArray should make Eit receive an empty descriptor array. That probably behaves the same as the old call, which omitted descriptors, but it is worth confirming that Eit treats both the same.

Nothing outside this test class needs to change. The assertions after each setup stay as they are. In the first test they cover the descriptor count of 3 for the split extended event. In the second they cover the section length field derived from saved(10) and saved(11), and that the saved length agrees with tmGetEITSize. The order of the field assignments doesn't matter, since they are plain field writes before Save is called.

For verification, the refactor is only right if both tests still pass unchanged across every charset and tuple case. That includes the empty-text case and the items-without-text case, since they exercise the bbEEDCS and sOPItms paths through the helper. I'll also keep the helper's doc comment stating that 0 means no charset, so future callers don't pass a literal charset 0 expecting it to be written.